The comparison page no longer builds against the current object model. The item's Value property now expects a wrapped result rather than a plain string, so assigning each model's script text directly to the source and destination editors fails. The static helper that turned a model's item collection into tree data has also moved off AdvObjectItems. The page needs to compile again while showing the same thing as before: both scripts in their editors, and both item trees nested through ParentId and ItemId.

The compare page builds two sides, Source and Desc. Each side puts ModelScript into an Ultra editor and turns the model's Items into rows for a tree component. Right now it hands the raw string straight to SourceEditor.Value and DescEditor.Value, and it calls AdvObjectItems.ToData to get the tree rows. Both of these stop compiling after the wider move to the new object model. Value is now an ActionResult, which the other pages show by wrapping their literal and id strings in new ActionResult(...). The ToData conversion now sits on ObjectCompiler, in line with other pages moving compilation onto ElementCompiler.

I want to keep the page's behaviour the same, so I change only the call sites. I wrap each ModelScript in new ActionResult(...) and point both tree builders at ObjectCompiler.ToData with the same User, RunOption and Items arguments. I don't touch the editor class "sp-hn-12", the titles, or the tree attributes ParentId, ItemId and "[ItemName]-[ItemTitle]". I'm not adding an implicit string conversion on ActionResult, because the other pages wrap values explicitly and the page should follow that. The stray double semicolon after the Desc assignment is harmless, so I leave it.

I still need to check that ObjectCompiler.ToData gives back rows that carry both the ParentId and ItemId columns, since the tree relies on them for nesting. I also need to check how a null ModelScript passes through the ActionResult constructor. A test should render the page for two models and confirm that both editors show the script text and that each tree nests its nodes with the expected titles.